When the game's own code throws while a command runs, for example the level editor's Save parsing a goal typed as "abc", the player wrongly reports it as the user's mistake or stops. Only a non-numeric number in the command itself should come back as "not a number". The game's own exceptions should be logged so the session can go on.

Player.Do probably catches FormatException around the whole command and answers "not a number: " plus the line. That hides real bugs in game code as input errors, or lets them escape and stop the session. The user must hear only about what they typed. A failure inside a handler such as the editor's Save button should land in Engine.errors, the way Unity logs an exception and keeps running. So I want number parsing of the command's own words to be the only thing that turns into the "not a number" reply. Everything thrown from game code during tap, type or set gets logged, and the command returns "".

A test in the editor should pin both sides. "set Canvas/Settings/Complexity x" answers "not a number: set Canvas/Settings/Complexity x". Typing "abc" into Goals/t_score and then tapping Tools/Save returns an empty string and records a FormatException in Engine.errors. After that, "look" still starts with "scene: EditorScene".